The overlay panel still appears during an active game session even after the user turns the overlay off, so the setting is ignored. Disabling the overlay should hide it everywhere except while the panel is being repositioned in edit mode.

Right now `mostrar` is true whenever `Moving` is set, or when `Enabled` holds together with `_forced`, "sempre" mode or a fullscreen foreground window, or whenever `sessao` is true. Because `sessao` sits outside the `Enabled` check, an active game session forces the panel on even when the overlay is disabled. The comment above it says the same thing, which shows the behaviour was deliberate, but it overrides the user's explicit choice.

The fix I want is to move `sessao` inside the `Enabled` group, next to `_forced`, "sempre" and `ForegroundIsFullscreen()`, so a session is one more reason to show an enabled overlay. `Moving` stays outside, because edit mode has to work no matter what. The comment needs rewriting to match. A test should check that disabled plus `sessao` hides the panel, enabled plus `sessao` shows it, and `Moving` shows it whether the overlay is enabled or not.